Loading XAML extension files from the extensions folder does not remember which extensions were loaded. The relative URI of each file is computed and then thrown away, so the ribbon's list of processed extensions misses these files. It should list each of them once, so later code can tell which extensions are already in place.

Right now the loop over xamlFiles calls RibbonSerializationWriter.ConvertToRelativeUri(new Uri(path)) and then ProcessXamlExtensionFile(path). It discards the URI the call returns. The conversion only matters if its result is kept, and ProcessedExtensionList looks like the place that should hold it. As things stand, extensions loaded by this folder scan probably never end up in that list.

My plan is to store the returned Uri. Before adding it, I check ProcessedExtensionList.Contains, so a repeated scan, or a file already recorded by some other path, does not create duplicates. I record the entry before calling ProcessXamlExtensionFile. That means a file that fails during processing is still listed, which I should think about. I also need to check what Uri.Equals does with relative URIs that differ only in case or in separators, because Contains relies on it. A test should run the scan twice over the same folder and assert that each file's relative URI appears exactly once.